Storing pharmacy data pulled from the service fails or goes wrong when some optional fields are missing. A pharmacy with no contact name or email, or an offer with no description, makes the sync throw, so the rest of the list is never saved. An offer with no thumbnail shows the image of the offer saved before it. A responded pharmacy with only one of its opening or closing times set also throws. Missing values should be stored as empty, each offer should keep only its own image, and partial hours should not crash the list.

The sync code copies each item from the downloaded lists into a single reused object and saves it. For pharmacies it sets ContactName and EMail by calling ToString() on the incoming values. The existing comment already notes the catch: a null in either field throws, and that ends the whole method, not just the one item. The offers loop does the same with Description. So one pharmacy record with a blank contact or one offer with no description stops everything after it from being stored.

The fix for those three fields is to go through Convert.ToString instead of calling ToString on the value. That handles null without throwing and keeps each line a one-line assignment like its neighbours. I could wrap each item in its own try/catch, but that would skip the whole item when the data is just missing an optional field. A null-conditional with a fallback would also work, but Convert.ToString says the intent plainly. If these properties are declared as string, Convert.ToString hands back null rather than an empty string. That is probably fine for storage, but I want to check how the columns and any later reads treat null versus empty.

The offers loop has a second problem that comes from reusing one pharmacyofferdetails object across iterations. bytes is set only when ThumbnailBytes is not null. Otherwise it keeps whatever the previous offer left there, and the offer gets saved with someone else's image. The simplest fix inside the current structure is an else branch that sets bytes to null. Creating a new object on each iteration would fix this and any similar leftover field, but it changes the shape of the loop more than needed. The other fields are all assigned on every pass anyway. I'll update the comment so it says bytes is cleared, not kept.

In the responded-and-requested pharmacies loop, the conversion from 24-hour to 12-hour time runs when FromTime != "" || ToTime != "". With the OR, a record where only one side is filled still goes in, and TimeSpan.Parse is then called on the empty one and throws. A null time also passes the != "" test and hits Parse. The condition should require both values to be present, checked with string.IsNullOrEmpty and joined with AND. When either is missing, the block is skipped. I need to look at what the display fields hold in that case, because they are probably left unset on the reused object, and that may affect what the screen shows.

No other file needs to change. The model types and the database layer stay as they are. The same ToString-on-nullable pattern may exist in other methods of this class, and those are worth scanning, but I'll keep this change to the paths that are actually failing.

Tests should cover four cases. A pharmacy list where a middle entry has a null ContactName or EMail should still save every entry. An offer with a null Description should save without an exception. Two offers where the first has a thumbnail and the second has ThumbnailBytes null should leave the second stored with null bytes. A responded pharmacy with FromTime set and ToTime empty, and one with both null, should not throw, and the following items should still be processed. A record with both times present should still produce the same 12-hour conversion as before.